The test suite has no coverage for filtering department transactions by department. If searching with a company code and a department name returned rows from other departments of the same company, nothing would catch it. Add coverage that pins this behaviour down.

The test class numbers its cases (J15 follows), and the slot before the repair-procedure case is free. Here the gap is the department-transaction view. viewDepartmentTransactionService.SearchBy takes the persistence manager, a search DTO, the log, N and an empty string, like the neighbouring tests probably do. I want to confirm that setting Department on viewDepartmentTransactionSearchDTO actually narrows the results within a company. Filtering by CompanyCode alone would not tell me that.

The test seeds two rows through the Row helper. Both have CompanyCode 7, one with Department "Shoes" and one with "Toys". It then searches with CompanyCode 7 and Department "Shoes". Using Single() makes the assertion strict: zero matches or a leaked "Toys" row both fail. Checking the returned Department is "Shoes" confirms the right row came back. Sharing the company code makes the department the only thing that tells the rows apart. No production code needs to change for this.